In GameScreen, ApplyFailedLayout keeps the animator check in a local named `b`. A reader can't tell that it means "the lose animation is showing intro B". Give it a name that states what it means so the failed-screen layout logic reads clearly, without changing behaviour.

ApplyFailedLayout reads the current state of m_failAnimator on layer 0 and stores whether it is "LevelLoseIntroB" in a bool called `b`. That flag decides three things. The video containers show when the state is B or "LevelLoseIntroA". The no-thanks button shows only for B. The fail buttons show only when it is not B. With a one-letter name, each SetActive call makes the reader go back to the assignment to work out what it is testing. I'll rename it to isLayoutB, which matches the state name and reads naturally in the negation.

This is a pure rename of a local variable, so nothing outside the method is affected. The IsName strings and the conditions stay exactly the same, including that the A state is still checked inline only for the video containers. This fits the other renames made alongside it, such as s_onShareResult, levelsPerChampionship and roadColor. There is no new behaviour to test. Existing coverage of the fail screen, if any, should pass unchanged.